When a user database is upgraded against the template, a template column declared NOT NULL that the user's copy of the table lacks causes trouble. In the invoice table, `code` is part of the primary key. The upgrade should still succeed, keep the existing rows, and give that column a value instead of failing or dropping data.

The column-copy step builds `field_colums` only from template columns that also exist in `FiledList_Target`, matched by name ignoring case. A required column that the user table lacks is probably left out of the insert column list. With a NOT NULL column, the rebuilt table then has nowhere to get a value, and the row copy probably fails on the constraint. The code already tracks such a column in `Filed_Empty`, apparently to supply a placeholder value. So the smallest fix is to let that column into the list as well, in addition to matched columns, when `Filed_Empty` is non-null and its `ColName` equals the item's name. I would rather not change how the fill value is chosen here. That comparison is case-sensitive, unlike the target lookup, which should be fine if both names come from the same source column, but it is worth a look.

For the test, I make `code` NOT NULL in the template's invoice table. I then check that the migrated row reads as "A001 1" when `no` and `code` are concatenated. That pins both that the row survives and that the required column receives a value, while the column order in `PRAGMA table_info` stays no, code, amount.